The projectile's trigger handling is cluttered with explicit bool casts on component lookups, and the terrain check even casts to IsTerrain before casting to bool. This is noisy next to ordinary Unity style and hard to read. The same pattern turns up in the other gameplay scripts. I want these checks to read as plain null checks, with hit, knockback and terrain behaviour left exactly as it is.

In OnTriggerEnter, Projectile gets the Damageable, Knockable and IsTerrain components through GetComponent(typeof(...)). It then tests each one by casting it to bool, and the terrain test goes through an IsTerrain cast first. Unity's Object already supplies an implicit bool conversion that is false for null and for destroyed objects. So writing `if (dmg && …)`, `if (knockable)` and `dieOnGroundHit && GetComponent(typeof(IsTerrain))` evaluates the same way. The extra IsTerrain cast does nothing, because only presence matters. The team comparison stays as it is, so eNone against eNone still skips damage. The terrain check still runs separately, so a single collider can count as both enemy and ground.

The same tidy-up belongs in the other scripts: the bool casts in the spawner and launcher, the `self_` aliases in the movement and colour-changer classes, the unused knock-time local, and a needless Vector3 rebuild. None of these should change behaviour. A test should confirm that an enemy on another team takes damage and gets knocked back, that a same-team hit is skipped, and that hitting terrain still destroys the projectile when dieOnGroundHit is set.